In the eVisit patient setup wizard, if I change my medical history, press back, and choose OK on the unsaved-changes prompt to save, the wizard should still hand an Ok result back to the screen that opened it, just as finishing normally does. Otherwise the caller never learns the wizard completed.

The existing test covers the normal finish path: the wizard hands back to HomeActivity with "PatientDemographicsActivity returned Ok: UpdatedMedicalInfo=True". The save path from the unsaved-changes prompt is probably a separate branch. It saves the history and then finishes without setting the wizard's result, so the caller likely sees a cancel or nothing at all. I'd rather make that branch go through the same completion step the wizard uses elsewhere than copy the result-setting into the dialog handler. That way the two exits cannot drift apart. I still need to check how the existing flow decides the UpdatedMedicalInfo extra.

The test signs Jane in and starts with SetupWizard=true and UpdateMedicalProfileFromEvisitPatientWizard=true. It answers a question with "Prefer not to say", opens the demographics update, checks rbYes#2, presses back, and then taps OK. It pins the exact line "! PatientDemographicsActivity returned Ok: UpdatedMedicalInfo=False". So this exit must report Ok with the flag false, not true. The cancel choice on the prompt should keep its current behaviour, which I should confirm with the existing tests.